The play button's four icons (play and pause, each plain and for draft mode) are never assigned when the UI is built. Tests currently have to create throwaway sprites themselves before clicking play. The UI should come up with these icons already set, so the button works without extra setup.

Right now the startup code creates the animPlay button, adds a PlayButton component and wires its image and text from ButtonWithText. It never sets sprPlay, sprPause, sprPlayDraft or sprPauseDraft. The look-rule test works around this by making a 1×1 Texture2D and four Sprite.Create calls before it clicks "animPlay" and checks that image.sprite equals sprPause. Without those sprites both sides of that check are probably null, so the check proves little. The real UI likely shows nothing either.

I'll have startup assign the four sprites right after the image and text wiring, built from the existing blank texture. They are placeholder icons, and this matches how blank is used elsewhere. Then the test's local texture and sprites can go. The test still needs to show that clicking play swaps the image to sprPause. Because the four sprites are distinct objects, that assertion becomes meaningful.